This implementation class in the RenmeNia.API.impl namespace still names many types by fully qualified paths under the old Innovator namespaces, such as Innovator.API.icw2meta, icw2gc, icw2ia, icw2ac, icw2bp, icw2dm, icw2pres and icw2model, plus Innovator.Core.Nls. The rest of the API now uses RenmeNia namespaces. As a result, these members no longer line up with the interfaces they implement, or they fail to resolve. Every qualified type reference in the class should point to the matching RenmeNia namespace, so that the class builds and its public signatures agree with the current interfaces. Behaviour must not change.

The class is a thin client handle. Most members forward to a shared static helper: MEModelElementImpl, MMCommentContainerAbleImpl, MMStereotypeAbleImpl, MMTextAbleImpl, MEStereotypeAbleImpl, ADClientAbleImpl or ADM2AttrModifyAbleImpl, and the member passes itself as the first argument. The forwarding is correct. The declared types are the problem. Properties such as ActivityPartition, Consider, Ignore, RealizedConcept, Text, Section and KnowledgeSourceOfOwner return lists typed with Innovator.API.*. Parameters such as the MMStereotype refObj, the IList<MMText> sequences and the MMCreateTemplate ohTmpl use the same old prefix. So does one generic constraint, where T : Innovator.API.icw2bp.BPArtifact. The enclosing namespace is already RenmeNia.API.impl, so these references are leftovers from the namespace rename.

The cause is that the rename did not reach fully qualified names written inline. Unqualified names resolve through using directives, so they moved with the rename. The hardcoded prefixes did not move. The helpers and interfaces elsewhere are already declared with RenmeNia types; for example, GetActivityPartitionImpl is constrained to RenmeNia.API.icw2ac.ACPartition. The Innovator types probably either no longer exist or are separate types. In either case, these member signatures do not satisfy the interfaces, and the helper return values cannot convert to the declared list types.

I could add using directives and drop the qualifiers. I will keep the qualified form and only swap the root instead. This class implements interfaces from many namespaces, and some short names are likely to collide. The new IMProcedureExpressionImpl writes RenmeNia.API.icw2model.MEStereotypeAble out in full even though it imports other namespaces. Keeping the qualification also keeps each edit to a single prefix. The sub-namespace segments (icw2meta, icw2gc and so on) and the type names stay exactly the same.

Several places are easy to overlook. One is the generic constraint on GetRepresentingArtifact<T>. If that constraint is wrong, the member no longer matches the interface method, and the compiler reports it in a confusing way. Another is the exception path in the behaviourFlags loop. It raises ArgumentOutOfRangeException for ExactReturnType or SimplePattern, and its message is built with InoNls.Msg from Innovator.Core.Nls.SrvMsgFeatureNotSupported. That constant has to come from RenmeNia.Core.Nls instead. The parameter name "behaviourFlags" and the flag in the message array stay as they are. The IList<> parameters of ModifyFlowDocuments, ModifyTextValuesDlg and GetModifyTextValuesDlgCheck also carry the old type as a generic argument, so they need the same fix.

Beyond this file, I need to search the whole project for any remaining "Innovator." references. Other generated impl classes probably have the same leftovers. The helper classes should also be checked to confirm that their return types are the RenmeNia ones; otherwise the forwarding calls will still fail to convert. InoNls itself keeps its name here, so I will check that it resolves under the new namespaces.

A test should first confirm that the project builds. It should then use reflection over this class's public members, covering return types, parameter types and generic constraints, to check that no signature refers to a namespace starting with Innovator. It should also check that the class still satisfies every interface it lists. Finally, a behavioural check should confirm that passing ExactReturnType or SimplePattern still throws ArgumentOutOfRangeException with parameter name "behaviourFlags", and that the message text is still built from SrvMsgFeatureNotSupported.